The wide-character copy and move helpers each pass their byte count to memcpy and memmove through a redundant cast to uint. The clutter makes the size arithmetic harder to read. Clean up both helpers so the count reads plainly, with behaviour unchanged.

WideCharTraitsCopy and WideCharTraitsMove both compute the byte length as _Count * 2u and then cast that to uint before handing it to memcpy or memmove. _Count is already a uint and 2u is a uint literal, so the product is already uint in C#. The cast converts nothing and only adds noise. I drop it in both helpers so the size argument reads as the plain multiplication. The other possible fix would be to give memcpy and memmove a different size type, but that touches every other caller and changes nothing about these two helpers' meaning.

The arithmetic does not change. Overflow behaviour stays what it was, because the multiplication was always done in uint and the outer cast never affected it. The (char*) cast on the returned pointer stays. No other code needs to change. Any existing tests covering wide-string copy and move, including overlapping moves, should still pass unchanged.